The XML lookup helpers in the DalvaRix.Xml namespace name their local variable for the found element `xx` in all four attribute- and value-reading methods. That name tells a reader nothing. It also makes these short, repetitive methods harder to scan and review than they should be. I'd like the local to have a descriptive name in every branch of these helpers so the code reads clearly and stays consistent. Behaviour must stay exactly the same: same lookups, same empty-string fallbacks, same return values. Callers should not notice any difference.

Four helpers share one pattern. The first two read an attribute value and the other two read an element's text. Each starts with `result` set to `string.Empty`. It then branches on whether a key attribute name is given, through `keyAttrName` in the attribute readers and `attrName` in the value readers. If a name is present, it filters `doc.Descendants(nodeName)` (or `doc.Descendants(parentNodeName).Descendants(nodeName)`) on that attribute equalling the given value and takes `FirstOrDefault()`. If not, it takes the first match directly through an identity `Select`. The match goes into a local called `xx`. When it is non-null, the method reads either `(string)xx.Attribute(targetAttrValue) ?? string.Empty` or `xx.Value`.

Nothing here is broken. The only problem is that `xx` carries no meaning, and the same unhelpful name is declared in eight places across these four methods. Renaming it to `element` says what the variable holds, an `XElement` found by the query, and fits the type declared next to it. I prefer `element` to something method-specific like `matchedNode`. The same name then works in every branch, and readers can compare the near-identical blocks line for line.

The code suggests bigger clean-ups. I could drop the identity `Select(xml => xml)`, fold the two branches into one query with an optional filter, or move the shared lookup into a private helper. I am leaving all of that alone. Each of those changes the shape of the logic, even if only slightly, and deserves its own review. This change should be a pure rename that anyone can verify at a glance. Scoping matters too. Every `xx` is a local declared inside its own `if` or `else` block, so the new name can't clash with anything outside those blocks. The lambda parameter in these queries is `xml`, not `element`, so there is no shadowing to worry about either.

The edge cases stay exactly as they are, because the queries and conditions stay the same. A missing node still leaves `result` as `string.Empty`. A missing target attribute still maps to empty through the `??`. The value readers still return `element.Value`, which includes concatenated descendant text just as `xx.Value` did. An empty `keyAttrName` or `attrName` still selects the unfiltered branch. I'm not changing method signatures, parameter names or return types, so callers need nothing. Other methods in this file may also use `xx` or similar names. They probably deserve the same treatment, but that needs a look across the rest of the file before I widen the scope.

Nothing else should need to change. The variables are private to their blocks, so no other file can refer to them. A compile confirms that no stray `xx` reference is left in any of the eight blocks.

Tests for this are about locking in behaviour, not new features. For each of the four methods I'd cover: a keyed lookup that hits, a keyed lookup that misses, an unkeyed lookup that returns the first descendant, and a missing target attribute returning `string.Empty`. For the parent-scoped variants, a test should confirm that a same-named node outside `parentNodeName` is ignored. If such tests already exist, they should pass unchanged. If they don't, adding them now gives the later structural clean-ups a safety net.